The all-data CSV export breaks rows whose text contains the configured CSV separator or double quotes. Such a field lands in the wrong column or confuses spreadsheet tools. Fields containing either character should be written so that each record still opens as one intact row with the right columns.

Right now each cell is turned into a string, and line feeds become spaces while carriage returns are dropped. The fields are then joined with the separator from ML.confReadString("separatoreCsv"). Nothing is escaped. So a description like "prima seconda; \"terza\"" produces an extra column when the separator is a semicolon, and its bare quotes are ambiguous. The fix is the usual CSV rule. If the cleaned value contains the separator or a double quote, I wrap it in quotes and double any inner quotes. Other values stay unquoted, so the existing output and header lines do not change.

I read the separator from configuration rather than hardcoding ';', so quoting follows whatever the join uses. Newline cleanup still runs first, so every record stays on one line. The test should check that a description with CRLF, a semicolon and quotes comes out as ;"prima seconda; ""terza""";.